An entry in the oid table can't be renamed today. The only way to fix a name is to delete the row and insert it again, and that is clumsy and risky when other updates run inside the same transaction. I want a way to change just the name of the entry with a given code and change date, either on its own connection or within a caller's transaction.

The Oid class already deletes a single row, matching code, date and name exactly, and a missing row there still counts as success. It has no way to change the name of an existing row, so callers have to delete and reinsert. I'll add an update that sets oid_ime where oid_kod and oid_data_promqna match the object's iKod and dData_promqna. It follows the class's existing pattern. With a null transaction it opens its own connection from the company connection string and closes it in finally. Otherwise it reuses trans.Connection and leaves that connection open.

The key is code plus change date and not the name, because the name is the thing being changed. A null sIme is written as an empty string. If no row matches, nothing is updated and it still returns true, the same as the delete. I'm not checking rows affected; that might be worth reconsidering. Errors show a message box and return false. Callers that edit names probably need to switch to this, but that still needs a look. A test should confirm that only the matching code/date row is renamed, that other dates keep their names, and that it works inside a transaction that is then rolled back.